The main window now shows its pages through the MainContent host, not a tab control that is always present. Two things break as a result. The license display in Settings no longer refreshes when the settings page isn't reachable by name. Detection of the current conversion type falls back to "All" even when a specific converter is on screen. Both should keep working with the content-hosted layout.

Right now RefreshLicenseDisplay looks up SettingsControl only through FindName("SettingsPage"). GetCurrentTabType returns "All" as soon as MainTabControl or its SelectedItem is null. With pages swapped into MainContent, the named element can be missing and the tab control may not exist or may have nothing selected. So CheckLicense is never called, and the type check never gets as far as its content-based backup. I don't want to tear out the tab path, because it may still apply in some layouts. Instead I'll keep FindName as the first choice and fall back to MainContent.Content cast as SettingsControl. For GetCurrentTabType I'll let nulls flow through: the header becomes an empty string, so none of the header checks match. Then the content check uses selectedTab?.Content, or MainContent.Content when that is null.

Edge cases: if a tab is selected but its Content is null, the fallback also goes to MainContent, which is reasonable. If MainContent holds something that isn't a converter, the method still reaches whatever final return follows the content checks. That tail probably still returns "All", but it needs a look. The static using of TabAnimationHelper looks unused now, and I'll drop it; a build will confirm. A test should pin down two things: with only MainContent hosting a VideoConversionControl, the result is "Video"; and with SettingsControl hosted there, the license refresh runs.